Several settings accessors in the storage model use local variable and parameter names that don't match what they hold. SetUserEmail takes a parameter called authToken. The theme lookup stores its value in a variable called markerDensity. The alert-duration parser uses a vague tempValue for what is a count of seconds. There are also misspellings: useDefaultCoordinatate and naspgModeString. Anyone reading or maintaining these methods is misled about what each value is. The wanted outcome is clearer, correctly spelled names throughout these accessors, with no change in behavior or public signatures beyond parameter naming.

The accessors read and write values through GetValueForKey and StoreKeyValuePair. Their logic is simple, but the names are wrong. SetUserEmail passes a parameter named authToken into the USER_EMAIL key, so it looks like the email setter is storing a token. SelectTheme names its local markerDensity, which looks like leftover text from a neighboring method. The alert-duration getter parses into tempValue, and that value goes into the seconds slot of new TimeSpan(0, 0, value). Calling it seconds makes the unit plain, and the 30-day fallback does not change. useDefaultCoordinatate and naspgModeString are typos; the constant is NAPSG_ICONS_ENABLED, so the local should say napsg.

I'll rename only. Conditions, defaults and keys stay exactly the same: "Cyvatia (Default)", the "true" comparison, the "n" fallback and the "y" check. That keeps the risk near zero. I could also rename or restructure the methods themselves, for example the Select-versus-Get naming. But that would touch callers, and those still need a look across the project, so I'm leaving method names and return types as they are. Renaming the SetUserEmail parameter changes only the parameter name. The one thing to watch is a caller that uses named arguments, such as authToken:. That would stop compiling, so I'll search for that usage before finalizing.

The behavior is meant to be identical, so existing tests should pass unchanged. If coverage is thin, I'd pin down a few points. SetUserEmail followed by the user-email getter round-trips the email. The alert duration falls back to 30 days when the stored value is missing or not numeric, and otherwise gives a TimeSpan of that many seconds. SelectTheme returns the default when the value is empty. The NAPSG flag is true only for "y".